The table loaders in DBFileMerge pass the default value to CommonFunc.XmlGetValue<int> through a redundant cast. We see (int)0 and (int)1 where the plain literal already is an int. The same clutter runs through the other DB loaders, such as DBGuild, DBHelp and DBFeatChartReward. It adds visual noise to long runs of attribute reads and makes readers wonder whether the cast matters. I want these calls cleaned up so they read plainly. Every loaded value and every default, including the 1 defaults for system-open and skill-power rows, must stay exactly as it is today.

Today the loaders in DBFileMerge read XML attributes with CommonFunc.XmlGetValue<int>(element, name, default). Nearly every call passes the default wrapped in a cast: (int)0 for the reward rule params, VIP AP buy times, AP prices and energy prices, and (int)1 for the system-open and skill-power fields. Because the type argument is already given as int, the default parameter is int, and a plain 0 or 1 literal is already int. The cast is a no-op. It does nothing beyond making the reader check whether something subtle is going on.

The goal is purely cosmetic. The risk to watch is changing meaning by accident. I keep every default literal the same. The system-open block keeps defaulting ID, PlayerLevel and LocalID to 1, and the existing comment says rows without an ID collide on ID 1. That behaviour is not mine to change here, even though it looks questionable. Skill power keeps Level and Power defaulting to 1. The byte-typed read for the reward rule type already uses (byte)0. There the cast is not needed either, since the constant 0 converts implicitly to byte, but I leave it alone. The string read for Note already passes "1" without a cast and stays untouched.

I could also drop the explicit <int> type arguments and let inference pick the type from the default. That is what the DBGuild and DBHelp call sites do. In this file, though, the explicit type argument documents the intended type next to the attribute name. Removing it would shift more than the cast. So I only strip the cast and keep XmlGetValue<int> as written. Where callers use the non-generic form, as in DBGuild and DBHelp, inference on a plain 0 still yields int, because an unsuffixed integer literal is int in C#. Those sites stay equivalent too. In DBFeatChartReward the outer (ushort) casts on the result are real narrowing conversions and must remain. Only the inner (int) on the default goes.

One edge case to confirm is whether XmlGetValue has overloads where a bare literal could bind differently than an explicitly cast int. For example, an overload taking long or object could become a better match in the inference-based call sites. With the generic argument spelled out there is no ambiguity. For the inferred call sites I should look at CommonFunc to make sure no competing overload exists. I believe the literal's type is int either way, so resolution is probably unchanged. The (string)string.Empty cast in DBGuild is similarly redundant, and it belongs to the same sweep in that file.

Nothing else in this file has to change. No signatures, dictionaries or lookup logic move. The duplicate-key checks on mDicSystemOpenData, m_DicVipApBuyTimes, m_DicApPrice and mDicSkillPowerData stay as they are. So does the FindIndex-based overwrite for m_ListEnergyPrice. The sweep across other files also includes a few local renames, such as rightText in DBVIP and charID in FeatRankRewardComponent, done in the same tidying spirit. Those are separate files and do not affect this one.

For verification, the meaningful check is behavioural equivalence. Loading each table from fixtures should produce identical dictionaries and lists before and after. The fixtures should include elements that omit the attributes, so the 0 and 1 defaults are exercised. They should also include param1 through param3 set to 0, so the "> 0" filtering still excludes them from paramList. A system-open fixture with two rows lacking ID should still keep only the first, under key 1.